The generated protocol serializers do not build against the protobuf library the project ships with. Every varint field header is written using a wire-type member name that the library's WireType enum probably does not define under that spelling. This affects enum fields such as warType and channel, int fields such as buildingId, itemId and count, and bools such as isAll. Until it is fixed, the protocol assembly cannot be compiled or used. The serializers should build against that library and keep producing exactly the same bytes on the wire, so clients and server stay compatible.

Every Write method in this file follows the same pattern for a scalar field. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32 or WriteBoolean, or goes through a switch that maps the enum to its wire code. The alliance war writer, both chat-channel writers with buildingId and channel, and the two shop-item writers with itemId and count all use this pattern. Some of these fields are written unconditionally and others only when nonzero. The other serializers in the protocol namespace do the same: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the VIP free gift request and response, and the counters with actCount and useCount.

The cause is a naming mismatch, not a logic error. The WireType enum in the protobuf-net build we compile against probably spells wire type 0 as Variant rather than Varint, so every one of these references fails to resolve. I should confirm this against the referenced assembly before editing anything. As far as I can tell, Variant is the only member these call sites need.

The fix is to rename every WireType.Varint reference to WireType.Variant, both in this file and in every sibling serializer. I also considered two alternatives. Casting the literal 0 to WireType would compile, but it hides intent in dozens of places and makes the headers harder to read than the library's own name does. Upgrading the library to a version that spells it Varint would touch far more than these headers, and it risks changes in reader and writer behaviour that the hand-maintained switch tables depend on. Using the name the library already exposes keeps everything else exactly as it is.

Behaviour must stay byte-identical, because both names stand for wire type 0. The existing comments still hold after the rename. isAll is written only when true, and its header is (2 << 3) | 0 = 16, or 0x10. warType and channel headers are written before the switch, so an unmappable value still leaves a dangling header. Zero-skipping of itemId and count, and the unconditional writing of buildingId, actCount and useCount, do not change. The varint length of negatives does not change either: buildingId -1 still takes ten bytes. None of these conditions or switch tables are touched by the rename, and none should be.

The same rename is needed in more serializers than the ones I have open, so I will search the whole protocol project for WireType.Varint and replace every remaining occurrence. A single leftover keeps the build broken. I also need to check that no Read method or other helper compares against the old name, because those would need the same treatment.

For tests, the main thing to pin down is the exact bytes written. Writing a chat message with buildingId 5 should give field header 0x08 followed by the single byte 5. An SCAllPayActivityConfig with isAll true should contain 0x10 followed by 1, and with isAll false it should contain no field-2 bytes at all. A shop item with itemId and count both 0 and no extension data should encode to zero bytes. Round-tripping each affected message through its Read method should give back equal values. Beyond that, the most basic check is that the protocol project compiles cleanly.